Symbol info from the client should report lot limits in lots, not in the server's hundredths of a lot. A pair should come back with a minimum of 0.01, a maximum of 100 and a step of 0.01. That matters because callers size orders from these values, and raw hundredths would be off by a factor of 100.

The test class already has a Connect helper and a _client, and the client exposes GetSymbolInfo with MinQuantity, MaxQuantity and StepQuantity. The server sends lot limits in hundredths of a lot: 1 to 10000 in steps of 1 for a pair such as EURUSD. If the client passes those through untouched, callers get 1, 10000 and 1 and order sizes come out a hundred times too large. Whether the client converts today, or converts only some of the fields, still needs a look in the symbol-info mapping, so the first step is a test that pins down the expected outcome.

I assert all three fields in a single comparison of 0.01, 100 and 0.01. A mismatch then shows the first field that differs, and no one field can stay unconverted while the others pass. EURUSD is a fair case because its server values are the usual pair limits. The change is a test only, so nothing else in this file has to change alongside it.